The world activity test covers the duel tower's entry item and its bonus hint, but it never checks what happens once the player enters the duel. Entering should cause the client to ask the server for the duel's bonus. The test should cover that, so a broken bonus request is caught.

Right now the test opens the world map activity item for the duel. It checks that the time label starts with "WorldMapHellItem_8 " and that the ActivitySceneHint bonus hint is active. Then it goes straight to the case where the duel is over, pushing msg_duel_time with an end in the past. The step in between, where the player actually enters, is never tested. That step matters because the duel screen waits for CALC_DUEL_TOWER, and that only comes after the client sends CMD_DUEL_QUERY_BONUS.

I'll add a click on the entry, using the test's existing Click helper with index 3. Then I'll use Program.RunUntil to wait, within the same 100 budget the other waits use, until bag.server.Last("CMD_DUEL_QUERY_BONUS") is not null. I'm checking the outgoing command, not UI state, because the request is the contract the screen depends on. Which index is the enter button still needs a look. The later "over" part then runs after entering, and I should confirm it still holds when the test goes back through the return-button check. Arena tests are moving in the same direction, driving screens through server state instead of calling ShowInFullScreen directly.